Temperature monitor thresholds and calibration offsets lose their fractional part when they are read from configuration. A maximum like 60.5 or an offset like 1.5 does not come through as configured, so alarms and lockouts fire against the wrong limit and readings are corrected by the wrong amount. Fractional Max and Offset values for all five monitors should be honoured exactly as configured, and the tests should cover this.

Today each of the five TemperatureMonitor entries sets Max and Offset by calling configurationService.GetValue with an integer default of 0 and then casting the result to decimal. The default's type probably decides what type GetValue converts to, so the value is read as an integer and only widened to decimal afterwards. A fractional setting is then truncated, or perhaps fails to convert, before the cast happens. Shutdown is a whole count, so its integer default is fine. The fix is to pass 0.0m as the default for Max and Offset so the conversion happens as decimal, and to drop the casts. I'm not adding rounding or a parse step at the call sites: the default already chooses the type, and one change applied to all ten calls keeps the five blocks the same.

For the tests, the threshold test gets a fourth monitor for area E with max 60.5, shutdown 5 and a reading of 61. The CountdownEvent goes from 2 to 3 so the test also waits for that monitor's exceeded event. A reading of 61 would exceed even a truncated limit of 60, so this mainly shows that a fractional max loads and works end to end. The offset test is where truncation is caught exactly: I add an assertion that TemperatureMonitors[0].Offset equals 1.5m, which a truncated read would give as 1. The config for that test probably sets that offset already, which I still need to check.